The static Webhook facade can raise events and report request field changes, but callers cannot look up a webhook topic by its id. They also cannot switch a webhook on or off through it. Code that needs these operations must resolve IWebhookService itself. Add these operations to the facade so callers can keep using the same static entry point.

Today the Webhook static class only routes calls such as WhenRequestFieldChanged through ActionInvoker<IWebhookService>.InvokeAction. Nothing there fetches a topic or toggles a webhook's enabled state. I'll add three thin expression-bodied wrappers in the same style: one returns a Model.Database.WebhookTopic for a topic id, and two map onto a single service method, EnableOrDisable(id, bool), passing true or false. Two named entry points read better at call sites than exposing the boolean directly, and one service method avoids duplicated logic. The bool return probably reports whether the webhook was found and updated. That method and GetTopicById still need to exist on IWebhookService and its implementation, so I have to check or add them.

I'm qualifying WebhookTopic as Model.Database because other files are already moving toward explicit Model.Database names. A test should confirm that Enable passes true and Disable passes false for the same id. It should also check what comes back for an unknown id or topic.